The doc comments in the leave sanction code carry internal tracking labels, such as a "G21:" prefix on the class summary and page numbers like "(208, 330)" on the application-reading method. Readers outside that numbering cannot follow them. The comments should describe the code in plain terms, with the meaning unchanged, so the documentation stands on its own.

The class summary for LeaveApplicationEventData_Angler begins with "G21:". The summary on GetLeaveApplicationByLeaveApplicationId refers to "the sanction pages (208, 330)". Neither label says anything about behaviour. They point into a numbering scheme that the comment does not explain, and anyone maintaining the code has to guess what it means. The rest of each comment is already precise: the column order for the mail table, the IntimationType codes P, UP-WI and UP-WOI, DesignationID, and LeaveAvailedMonth and LeaveAvailedYear. I keep all of that word for word and strip only the labels.

This is a comment-only edit, so nothing at runtime changes, and there is no behaviour for a test to pin down beyond the build still compiling. Other files probably carry the same kind of labels in their summaries. I need to look at the sibling partial classes and the sanction pages so the cleanup is consistent. I won't touch any code in those files either.